In the warning method of this document class, the single local variable that holds a looked-up page field is named `pf3`, although there is no `pf1` or `pf2` anywhere in the method. The odd numeral implies that other variables exist and makes the warning checks harder to read. Give the variable a plain name so the method reads clearly. What the method does must not change.

`DisplayWarningMessages` first calls the base implementation and then declares one `PageField` local, `pf3`, initialised to null. It reuses that local for each check. When box 11 is ticked it holds field "12", and a warning is raised if that field is empty. Next it holds field "23", and if that field is not empty it is reassigned to "Straty z lat ubiegłych" so that field can be checked as well. Nothing else in this part of the method uses a numbered sibling, so the "3" carries no meaning. It is unclear why the name was chosen, and it misleads a reader into looking for other variables.

I am renaming it to `pf` and leaving it as one reused local. I could give each check its own descriptively named variable, but that would restructure the method rather than just tidy it, and reuse is the pattern the method already follows. The rename has to reach every use: the declaration, the assignments, the `IsEmpty()` calls and the `pf.Name` arguments passed to `UpdateErrorMessage`. I should also check the rest of the method, past the NIP comment, for any later use of `pf3`, and make sure no other local named `pf` already exists there, because either would break the build. Behaviour should stay the same, so the existing warning tests should pass without changes.